The private bounds struct used for sheet layout in the Subdivision code is named BoundingBox2. The name hides what the struct holds. ComputeBounds pads the point extents by a margin and also stores a maximum span. For an empty point list it returns a fixed 100-by-100 box at the origin. Someone reading ResolveScaleText or ComputeLabelPosition could easily take it for a plain geometric bounding box of the section guide. I want the type renamed so the name says these are padded bounds. Behaviour must not change in any way: scale text, label position and equality have to stay exactly as they are.

Today ComputeBounds takes the min and max of the points' PreciseX and PreciseY. It widens each side by a margin, num, and builds the struct with those corners plus maxDistance, the larger of the padded width and height. With no points it returns a fixed box at the origin of size 100 by 100, with a distance of 100. ResolveScaleText falls back to these bounds when the sidecar holds no positive scale. ComputeLabelPosition takes the centre of the padded window and may snap it to a grid. So every consumer gets a margin-expanded window, while the name BoundingBox2 suggests a tight box. The "2" suffix also says nothing useful. The fix is a pure rename to PaddedBounds.

I am choosing a rename over two alternatives. One is dropping the padding, which would move label positions and change computed scales. The other is adding a separate tight-bounds type. Nothing needs tight bounds, and a second struct with the same fields would only add confusion. The struct is private and nested, so the rename stays local. Its doc comment already says that inverted windows are stored unchecked, and a comment in Equals says that equality compares exact doubles. Those notes still hold under the new name, and I'll leave them as they are.

The rename has to reach every place that mentions the type. In the struct, that means the declaration, the IEquatable argument, the constructor, both equality operators, Equals(object) with its type test and cast, and the typed Equals. In this file it covers the signatures of ResolveScaleText, ComputeLabelPosition and ComputeBounds, plus the two places that build the struct. In AdjoiningCleanup, the local variable declared from ComputeBounds(sheet.SectionGuide.Vertices) changes type. I still need to search the project for any other BoundingBox2 reference, such as a GetHashCode or ToString override that names the type in text. If the type name shows up in any string, that output changes, and I need to decide whether it matters.

There is no new logic to test. Useful checks would still confirm that the empty-list case gives (0, 0, 100, 100, 100). They would also confirm that a known set of points gives the same padded corners and maxDistance as before, and that ComputeLabelPosition's snapped and unsnapped centres come out unchanged. A clean build in which no reference to the old name remains is the main guarantee.